On Mono, opening the stock file crashes: its pricing grid is hidden and never gets a window, and the grid throws as soon as its list moves to a row. Grids like this must keep working under Mono whether or not they are ever shown.

MendMonoControls walks a form's controls recursively and patches Mono's quirks. Up-down boxes get a TextChanged handler that sets UserEdit. For a DataGrid, it resets the editing row on every DataGridBoolColumn, but only when EditingRow was found. That fixes how check boxes draw, but a DataGrid that has never been shown has no handle on Mono, and its code for moving to a row assumes one exists. The hidden pricing grid in the stock file trips over this.

The simplest cure is to force the handle into being while I am already visiting each DataGrid. Reading Child.Handle creates it, and GC.KeepAlive keeps the read from looking like a discarded value. I do not want to show and hide the grid, which would flicker and fire layout events. I do it for every DataGrid, not only hidden ones, because for a grid that already has a handle this costs nothing. A test should load the stock file under Mono and move its pricing grid's list to another row without an exception.